Removing an obsolete manufacturer while working on the SQL Server product also overwrites BrowserFromLocal.txt in the TarifV7 folder with a catalog list that does not belong to it. That file must stay untouched unless the tariff product itself is in use.

In FrmMain, after the catalog work, the branch that handles the ElecIDV7 product writes that folder's BrowserFromLocal.txt. A bare Else then writes IniElements.TarifV7Folder & "BrowserFromLocal.txt" from LocCatalogList. So any product that is not ElecIDV7, including the SQL Server one, overwrites the tariff folder's list with its own catalogs. The fix I want is to make that branch ElseIf CurrentProduct = "TARIFIDV7". Then only the tariff product writes there, and any other product writes nothing there. I prefer this to adding a special skip for SQL Server, because naming the product that owns the file keeps later products out as well. I still need to check that "TARIFIDV7" is the exact value CurrentProduct holds for the tariff product.

For the test, Job12 puts a known one-line BrowserFromLocal.txt in a fresh folder and sets Ini().TarifV7Folder to that folder. It then chooses the product, which is probably the SQL Server one given the test name, and runs the obsolete-manufacturer removal. Finally it asserts the file text is unchanged. The folder path is built from NewFolder, which needs to end with "\" as the settings page stores it. That helper change may affect other tests that use NewFolder paths with shells or SQLite, and those probably need a look.